Typing a malformed or out-of-range number list (a stray letter, a negative number, a very large number, or nothing usable) into the range field makes the tool crash instead of ignoring the bad parts. Separately, finding or removing an existing coverage definition by its name in textBox5 fails whenever the cover function selection differs from when it was saved. Both should just work.

The range normaliser splits the input into pieces, splits each piece at '-', and calls int.Parse on both ends. Non-numeric text throws. A negative lower bound or a huge upper bound then indexes value out of range. I'll switch to int.TryParse and skip any piece that fails, rather than aborting the whole input. After the existing swap of the ends, I clamp p at 0 and len at 1000, which is probably the array's capacity; I still need to confirm value's size. The rebuild loop can also leave res empty, for example when nothing valid was entered. In that case res.Substring(0, res.Length - 1) throws, so I return an empty string instead.

In the coverage handler, id is built as "6;" + textBox5.Text + ";" + coverfunc.SelectedIndex + ";" and then compared against ds.ovlsetsdb lines. Including the selected index makes the match depend on the current combo-box selection. I'll match on the type and the name only. Entries sharing a name across functions would now all match, which still needs a look. Tests should cover "a-5", "-3", "5-2000", empty input, and deleting a definition after changing coverfunc.